Two problems show up in the chat input box. A plain copy sometimes clears the selected text as if it were a cut, even though the user never cut anything. Typing quickly into the box can also make the background user search fail with an unhandled error, which can take down the application. I want a copy to leave the selection alone unless a real cut with a non-empty selection ran. I want overlapping search requests to be handled one at a time, and any failure in that path to be logged, not crash the app.

Today the cut marker `m_bIsCut` is set in `MyRichText_PreviewCanExecute` whenever the command is `ApplicationCommands.Cut`. CanExecute is a query, not an action. WPF probably raises it often for keyboard bindings, menus and requery passes, so the flag can be left true with no cut ever running. The copying handler reads the flag, resets it and clears the selection, so the next plain copy wrongly behaves as a cut. The flag belongs in `MyRichText_PreviewExecuted`, which already branches on `e.Command` for paste and so runs only when a command actually executes. I'll assign it there as `!MyRichText.Selection.IsEmpty`. A cut on an empty selection then leaves it false, and any stale true value is overwritten. The Cut branch in PreviewCanExecute keeps only a comment, and the older comment in the copying handler that names the CanExecute handler needs to point at PreviewExecuted. I should still confirm that PreviewExecuted is wired up for Cut and runs before the copying handler fires.

The search path queues a thread-pool item on each text change. That item checks `SearchUser.IsBusy`, cancels, spins on `DoEvents` until the worker is idle, then calls `RunWorkerAsync(LastSearchText)`. Two items queued close together can both see the worker idle, or both finish waiting at the same moment, and then both call `RunWorkerAsync`. The second call throws because the worker is busy. An unhandled exception on a thread-pool thread ends the process. A simpler guard, such as checking IsBusy once more before starting, leaves the same window open. So I'll put the whole check, cancel, wait and start sequence under one private lock object, which means only one item at a time decides whether to start the worker.

The lock is held while the item waits for the previous run to finish, so later items queue up behind it. Each one then reads `LastSearchText` inside the lock and searches the newest text. I'm leaving the `DoEvents` spin as it is. Around the locked block I'll add a try/catch that writes to `Common.WriteErrorLog` with a tag naming this search, so any remaining failure is logged and does not crash the app.

Tests should cover several things. A CanExecute query for Cut followed by a copy must keep the selection. A cut with text selected must still clear it. A cut on an empty selection must not make the next copy clear anything. Firing many text changes in quick succession must raise no exception and must end with a search for the last text.